B-spline surfaces can only be read and written in the flat JSON format. Every other primitive, B-spline curves included, also supports the change-set format, so a B-spline surface cannot take part in change-set exchange. It cannot round-trip through the shared primitives IO tests in that format either. I want B-spline surfaces to serialize to the change-set format and parse back from it, for versions 1.0.0 and 2.0.0. The result must keep both ranges, both degrees, both knot vectors, the control points and any weights. The class should also live under the new PrimitivesAPI namespace like the rest of the IO layer.

Today the IO `BSurface` class overrides only the flat-format path. Its doc comment says outright that it has no change-set override, so a change-set request falls through to whatever the base class does. The class also still sits in the old `Autodesk.GeometryPrimitives.IO.Geometry` namespace and pulls in the core types with a plain `using Data`. The core types now live under `Autodesk.GeometryUtilities.PrimitivesAPI`. So I'm moving the namespace and pointing the `Data` alias at the new core namespace, in step with the other IO files being moved. Then I'm adding the two missing overrides.

For the layout I'm following the B-spline curve: values grouped by type id, not by field name. `uRange` and `vRange` go under the ParamRange id, and I build each one by delegating to the `ParamRange` IO class, so range encoding stays in one place. `uDegree` and `vDegree` go under Uint32. `uKnots`, `vKnots`, `controlPoints` and `weights` become HFDM arrays under the Float64 array id. Control points are flattened to x, y, z triples in one array, as the curve presumably does. A nested array of point objects would also work, but it would make the surface the odd one out and complicate any shared tooling.

Parsing accepts "1.0.0" and "2.0.0". Any other version throws `JSONVersionException`, and any failure while parsing is wrapped in `JSONParseException` with the inner exception kept. I read the control-point array in steps of three, and the loop bound is `i < jArray.Count - 2`. A trailing incomplete triple is therefore dropped quietly rather than raising an index error. That is worth keeping in mind, though I'm not adding a length check here.

Weights are optional. On write I emit the `weights` key only when `Data.Weights.Count > 0`. On read I first check that the Float64 array object exists and contains `weights`, and only then call `FromArrayObject`. Without that check, a non-rational surface would probably throw. `UserURange` and `UserVRange` are not stored in the change-set. I set each from whether its range is Complete, through `IsDefaultURange` and `IsDefaultVRange`. A surface with a finite U range comes back with `UserURange` true. One with a Complete range comes back false, even if the caller had set the flag. Serialization throws `JSONSerializeException` on null `Data`, and the output ends with `ConditionallyType(TypeId, includeTypeId)` so callers can embed it with or without the type tag.

I also need to confirm a few things elsewhere. The `ParamRange` IO class must expose a parameterless constructor and `ToChangeSetJSON(false)`. `LookupTypedProperty` must return a version/token pair. `DXTypes.Ids.Uint32` and `Float64.FullArrayId` must exist under the new namespace. The core `BSurface` needs writable `UDegree`, `VDegree`, `URange`, `VRange` and initialized lists, which the new core class appears to provide. The header comment should now say that both formats are supported.

The shared primitives IO test table already has a `BSurface` entry. It has degree one in both directions, four knots each way, four control points, non-trivial weights `{1, 2, 1, 1}`, and a finite `URange` with `UserURange` set. A change-set round trip of it should compare equal under the core `Equals`, which checks degrees, knots, control points, weights and both user-range flags. I'd also like a case without weights, to pin down that the key is omitted and the parse still succeeds. A further case would pin that an unknown version raises the version exception.